The form tests make every step that might open a message box go through a wrapper that answers boxes only while that one action runs. A box that opens at any other moment, such as when a file is selected in the file list, goes unanswered and the test hangs. Writing a new test also means remembering the wrapper each time. Modal boxes should be answered and recorded for the whole life of each test, so tests can call the form directly and then check which boxes appeared.

Right now the browse tests call AnswerBoxes with a lambda, such as a double-click on DirListBox1 or Button1.PerformClick. That starts a short-lived timer, runs the action, disposes of the timer and returns the captions and messages it collected. It only works when I know in advance which call opens a box. The crop tests need boxes answered after plain calls like FileListBox1.SetSelected, where "Format not supported" appears. Wrapping each of those calls makes the tests noisy and easy to get wrong. Any unwrapped box blocks the message loop forever.

So in the base class I am starting one timer in ShowForm, on the test's own thread, and disposing of it in Dispose. Its tick handler appends to a protected Boxes list. The answered list moves to a field, and a box already recorded is still pressed again on later ticks until it closes. That way a click that does not take is retried without the box being recorded twice. With that in place, this file drops the wrapper. It calls DoubleClick and PerformClick directly and reads Boxes instead of local lists. The first browse test checks that Boxes is empty after the good double-click. After the folder is deleted, Assert.Single(Boxes) checks that exactly one box appeared, that it starts with "Photo Cutter: " and that it mentions pics.

One subtlety: Boxes now builds up across the whole test, not per action. In the writable-folder test I keep using Boxes.Last(), which still points at the denial message. Any test that expects an exact count has to allow for boxes from earlier steps.